When a requested special folder can't be resolved on a machine, the picker silently shows the Administrative Tools folder in its place. That is the wrong location. The picker should report that the folder is unavailable, so callers can skip or handle it, and never substitute an unrelated folder.

PIDLFromCSIDL calls SHGetSpecialFolderLocation for the requested CSIDL. If that returns nonzero, it makes a second call for ADMINTOOLS and returns null only when both fail. So a missing Favorites or My Pictures comes back as an ItemIdentifierCollection pointing at Administrative Tools. Callers can't tell the substitution happened, and the picker shows a root that is labelled or used as something it isn't. Picking some other fallback would have the same problem. The honest result is null on the first failure, which the method already documents as a possible return. So I'm removing the retry, not adding a different fallback.

With the retry gone, the ADMINTOOLS member of the CSIDL enum has no remaining use, and I'm dropping it from NativeMethods. Every caller of PIDLFromCSIDL still needs a check that it handles null rather than dereferencing the result. A test should pin down that an unresolvable CSIDL yields null and that a valid one still yields a collection.